Exporting a report page to PDF when the HTML has no table (for example, "No contracts match") fails inside the exporter. The failure is only logged, so the user gets a missing or half-written file. The user should see the error message instead.

In ExportFileToPdf, the catch blocks for DocumentException, IOException and the general Exception each log a critical entry with pdfFileName, and then they return normally. The caller cannot tell that anything went wrong, so it goes on to hand out a file that was never finished. I will add a bare `throw;` after each LogError call. This keeps the logging and the original stack, and it lets the real message reach the caller. Returning a flag or null instead would mean changing the method's signature and every caller, and the message would be lost. The finally block still runs before the exception leaves. I want to check that its cleanup cannot throw on an empty document and hide the first error.

The ExportToPdf controller action probably needs to catch the exception and answer with a JsonResult that carries the exception's message; I still need to look at it. The test should export HTML with no table and assert that the JsonResult's Data is exactly "The document has no pages." It should create the ExportedFiles folder first, so that a missing directory cannot cause a different failure.